The biometrics model class carries several misspelled or unclear identifiers. The field that holds the RSA-encrypted AES session key and its constructor parameter are spelled "encryted", which shows up in the XML doc `param` tag and in IntelliSense for anyone constructing the object. In the placeholder-position serializer, a local variable has a cryptic name that says nothing about its purpose. This is part of a wider naming cleanup across the PDF utilities. I want these names corrected and made descriptive. Runtime behaviour, the written PDF dictionary contents and the rounding results must stay exactly the same.

The `Biometrics` class stores the signature device string, the encrypted biometrics-plus-document-hash, the encrypted session key and an optional placeholder position. The constructor copies these into private readonly fields. It serializes the position to a string, or leaves it null when no position is given. Later, the values are put into a PDF signature dictionary under the `DICT_KEY_*` names. The session-key field is `_encrytedSessionKey`, and the constructor parameter and its doc comment use the same misspelling, `encrytedSessionKey`. Inside the position serializer, the rounding branch builds a `Point` named `position99MM`. That name is unclear and does not describe what the value is: the X and Y truncated down to the nearest value evenly divisible by 10.

The problem is purely one of readability. The misspelled parameter name is the part that leaks outward, because it appears in the public constructor signature and its XML docs. The field and the local variable are private and only affect people reading the class.

I'll rename the field and parameter to `_encryptedSessionKey` and `encryptedSessionKey`, update the `param` doc tag to match, and rename the local to `roundedPosition`. I'm not touching the `DICT_KEY_SESSIONKEY` key or any other dictionary key name, since those determine what ends up in the PDF and readers depend on them. The rounding expression, the culture formatting with `PLACEHOLDER_POSITION_CULTURE` and the `PLACEHOLDER_STRING_SEPARATOR` stay as they are. I'm also leaving the existing behaviour of writing the placeholder entry even when the position is null, because changing that would go beyond a rename. The same kind of cleanup is going into sibling files: clearer names for `oid`, the certificate parameter, annotation arrays, the checkbox font and the internal signature service config.

One edge case is callers that pass constructor arguments by name. If any call site uses `encrytedSessionKey:` it will stop compiling, so I need to search the solution, and possibly dependent projects, for that named-argument form. Positional callers are unaffected. The parameter rename changes only the source-level name, not the binary signature. Reflection or serialization that reads private field names would also break, which seems unlikely here, but I'll grep for the old string to be sure.

No tests should change behaviourally. An existing or new test should confirm that a `Biometrics` built with a known session key writes that exact string under the session-key dictionary entry. It should also confirm that rounding still truncates: for example, a position of 57.3/123.9 serializes as "50" and "120" joined by the separator. The non-rounded path should be checked too, so the refactor provably leaves the output unchanged.